A gas pipeline arriving at a production facility distorts the facility's arrival temperature. The gas mass flow used to weight the mix multiplies a flow in million standard cubic metres per day by a density at the line's outlet temperature and pressure. That result is not a mass flow in kilograms per second, so a gas line either swamps or barely registers against the wellpads' liquid streams. The gas should count by its true mass: its standard volume per second times its density at standard conditions. Arrival temperatures, and anything sized from them, depend on this.

The total mass flow has the same form in four places in this component. Each sums three terms. The first is the liquid hydrocarbon flow in cubic metres per second times the project oil density, `_hcDensity_kg_per_m3`. The second is the water flow in cubic metres per second times a water density at the outlet temperature. The third is `flowGas_mmscm_per_day` times `hcDensity_kg_per_m3`. In the first two places that density comes straight from `GasDensity.Calculate`, using the gas MW, the outlet temperature, the outlet pressure and a compressibility from `GasHCCompressibility`. So it is a density at line conditions. The comment in the first block describes this: the gas is valued at a density for the outlet temperature and pressure.

That third term is wrong on units. The liquid terms give kilograms per second. The gas term multiplies millions of standard cubic metres per day by a density for actual cubic metres, so it gives neither kg/s nor a real mass. The day-to-second factor and the factor of a million are missing. Using an actual-condition density against a standard volume is also inconsistent. When the sum weights temperatures, the gas stream gets a weight with no physical meaning. That probably explains why a gas line from another facility pulls the arrival temperature the wrong amount.

I see two ways to fix it. The first keeps the outlet density and converts the standard volume to actual volume using pressure, temperature and the compressibility already computed. That works, but mass does not depend on conditions, so it is a detour through the equation of state with more room for error. The second multiplies the standard volume per second by the density at standard conditions, which only needs the gas MW. I prefer the second. It is exact for mass, does not depend on outlet pressure, and `FluidProperties.CalculateGasDensityAtStpKgPerM3(_gasMw)` already exists for it. Converting MMscm/d to scm/s is just multiplying by 1.0e6 and dividing by 86400. I can write that inline, or use `CoreUnitDatabase` if I want it to match the surrounding conversions.

The same expression appears in all four blocks, including the two onshore pipeline branches that convert `FlowGasMMscfd()` to MMscm/d first. All four need the same fix, or an inbound link will be weighted differently depending on its type. I will update the first block's comment to describe the new basis. After the change, `hcComp` and `hcDensity_kg_per_m3` are no longer used for the mass sum in the first two blocks. They still need a look before I remove them, in case later code in those blocks reads them. I should also check where `hcDensity_kg_per_m3` comes from in the two pipeline blocks.

On edge cases, zero gas flow still adds nothing, and liquid-only links behave as before. The liquid and water terms stay as they are. A line whose liquid is set to 0 and whose flow type is gas should now add only its gas mass. A gas MW of zero or an unset one would give a zero STP density. I have not checked how `CalculateGasDensityAtStpKgPerM3` treats that, so it needs a look.

The test should build a second facility linked by an onshore line, the way the pipeline dialog adds it. It should set liquid to 0, set the flow type to gas, and type 100 MMscf/d at 20 °C on the line. It should then compute the expected mix independently: add up each wellpad group's outlet temperature and mass flow, add the gas at 293.15 K with mass equal to standard cubic metres per second times the STP density from the project's `GasMW`, and compare to the facility's `HighArrivalTemperature` to six places. It should also assert that both masses are positive, so the test cannot pass trivially.